In the Save As dialog, a document's default extension does not preselect the matching document filter when image formats are listed first. Saving as a Presso document also copies the wrong source file. The dialog should preselect the right filter, and the save should copy the document's Presso doc file.

While building the filter string, the document-format loop sets filterIndex to i, the position inside the document format array, whenever the extension equals defaultFilepathExt. When onlyDocument is false, the image formats from SaveImageExtensions come first in filterList, so the document entries sit after them. An index of i then points into the image entries instead. I'll offset the index by SaveImageExtensions.Length when image formats are present and by 0 when onlyDocument is set. I'm assuming the image loop adds exactly one entry per SaveImageExtensions item. That needs a check, as does whether the dialog's FilterIndex is 1-based and whether the image loop's own indexing already accounts for that.

In the save handler, the MediaType.PressoDoc case copies from EditableImage.GetPressoFilePath(filesPaths[0], true). That is the image-side helper, so it likely resolves a different file, or creates a path for one. It should use EditableDocument.GetPressoDocFile(filesPaths[0], false), the same helper the dialog already calls when it checks File.Exists. A test should cover two things: the preselected filter in both the onlyDocument and mixed modes, and that a PressoDoc save copies the doc file.